When a token renewal's save fails while an earlier unsaved rotation is still pending, a background retry may already have stored the sent pair. The renewed pair then never gets saved, because every attempt compares against the older pair. Renewals should persist in this case.

Today, when `keep(expected, renewed)` fails, I record an `UnsavedRotation` keyed on `expected`. When there is a `priorUnsaved` rotation, `expected` is probably the older pair that storage held before `sent` was issued. A background retry of that prior rotation can race with this path. If it has already written `sent` over the older pair, then this save fails, and every later retry keyed on `expected` fails too, because storage no longer holds that pair.

The fix is to make a second attempt. When the first save fails and `priorUnsaved` exists, I call `keep(sent, renewed)`, treating any exception as "not saved". If that succeeds, I set `expected` to `sent` so the existing bookkeeping under `_gate` sees the right base pair. If both attempts fail, I check under the lock whether a pending tracker whose `Renewed` matches `sent` still exists. If it does, storage may still hold the older pair, so I keep `expected`. If it is gone, its retry has finished and storage holds `sent`, so the new tracker should compare against `sent`.

Tests should cover two orderings. In one, the background retry completes between the two save attempts, and the renewal ends up saved. In the other, the retry completes after both attempts fail, and the tracker is recorded against `sent`. A third case should check that the tracker keeps the older pair while the prior one is still pending.